When stitching, images that hang off the same node can end up in the wrong place. If one image links to two neighbours, the second neighbour is positioned relative to the first neighbour instead of the image it actually links to. With projective transforms, even a simple chain of three images places the third one incorrectly. Every image in a connected group should land where its own link to its parent leads, whether the transforms are translations or projective, so that panoramas with branches or perspective links come out aligned.

The recursive GetConnectedComponent in the recognizer base class walks a node's NodeTransforms and gives each reached node a Transform. The first node of a group gets the identity-like transform of the requested type and serves as the reference frame. Every later node is built from lastNode.Transform.Add(lastTransform.Inverse()), where lastNode is whatever sits at the end of the component list. The existing comment already admits that this is the parent only while the recursion has not returned from a branch. When a node has two children, the second child is chained onto the first child's transform rather than onto their shared parent.

There is a second fault, in the order of composition. As I read Add, the left operand is applied first. The inverted link takes a point from the child's frame into the parent's frame, and the parent's transform then takes it on into the panorama. So the composition has to be the inverse of the link followed by the parent's transform. The current code does it the other way round. For translations the two orders give the same result, which is probably why the fault went unnoticed. For projective matrices they give different results, so even a plain chain, where the last-added node really is the parent, goes wrong.

I could try to recover the parent from the component list, but the list order does not record the tree structure. The cleaner fix is to pass the parent explicitly. The private overload gains a parentNode parameter. The public entry point passes null for it, because the start node takes the identity branch and never reads it. The recursive call passes currentNode. With the parent available, the composition becomes lastTransform.Inverse().Add(parentNode.Transform). The visiting logic in the unchanged part, which checks nodes.Contains before recursing, stays as it is.

The tests go through a small Recognizer subclass, because GetConnectedComponent is protected. A helper wires NodeTransforms together with empty keypoint lists and fixed coefficients. The first test has a middle node linked to the left by -300,0 and to the right by 300,0. It pins the left node to 300,0 and the right node to -300,0. The current code would put the right node at 0,0, because it chains onto the left. The second test builds a three-node projective chain with non-commuting matrices. It maps a point from a to b and from b to c through the links, then through c's Transform, and expects to land back on the original point to three decimals. That pins down the composition order.